The players list in the database view is not usable. It stays empty even after the player and stat data has loaded, and imports and alias edits do nothing to it. Saved cash and tournament filters are not restored, and the search box, refresh and popup commands are not wired up. Switching between cash and tournament mode also fails to sort the list by that mode's hand count. The list should fill itself when the data is ready, fall back to the widest filters when none are saved, and stay current as hands are imported and aliases change.

`PlayersListViewModel` uses `_playersRepository`, `_statsRepository`, `_notesProvider` and `_playerAliasesRepository`, plus `CashFilter`, `TournamentsFiter`, `SearchBox`, `RefreshCommand` and `OpenPlayersPopupCommand`. Nothing in the class assigns them, and nothing subscribes its handlers (`OnFullHistoryLoadFinished`, `OnHandProcessed`, `OnAliasAdded`, `OnAliasChanged`, `OnAliasRemoved`) to the event aggregator. So the list never builds and never reacts to anything. I will add a parameterless constructor that does this setup in one place.

The filters come from `ConfigPlayersList.I`. If no cash or tournament filter is saved, I create one with the `CreateDefault` factories and write it back into the config before building the filter view models. That way the defaults persist and the view models never see null. `_isExpanded` comes from the same config. For events, a finished manual import (`ManualImportStopped`) triggers a full rebuild, an auto-imported hand goes to `OnHandProcessed`, and alias create, save and delete each go to their own handler.

The repositories may not be loaded when the view model is created, so I fill the list immediately only when both `_playersRepository.IsLoaded` and `_statsRepository.IsLoaded` are true. Otherwise I set `IsRefreshRequired` so the Refresh button offers the rebuild later. On the immediate path I call `OnFullHistoryLoadFinished(null)`, so I need to confirm that handler ignores its argument. I also need to confirm whether these subscriptions are weak. If they are strong, the view model will outlive its view.

The mode switch in `IsInCashMode` sets `SortingColumnId` to `nameof(PlayerInListViewModel.HandsCash)` / `HandsTournaments`. Those names probably do not match the ids the grid's columns use, which look like data paths. I will use the path strings "HandsData.WinningsSummary.CashWinData.HandsCount" and "HandsData.WinningsSummary.TournamentsWinData.HandsCount" instead, and check them against the column definitions.

Tests should cover four things. Constructing with both repositories loaded should fill the list. Constructing with either one unloaded should leave `IsRefreshRequired` true. Null config filters should be replaced by the defaults and stored back. Toggling `IsInCashMode` should produce exactly those two column ids. It is also worth raising an alias event after construction and checking that the list updates.